When a new tint is requested in TintColorOverTime, the colour tween that is already running keeps going, so two tweens can fight over _tintColor and the tint jumps or ends on the wrong colour. Starting a new tint should cleanly replace any tint tween already in progress.

TintToColor calls DOTween.Kill(_tintColor) before starting a new tween. _tintColor is a Color, a value type, so the call boxes a copy. The tweens are created with DOTween.To and getter/setter lambdas, and no target is set on them, so that kill probably matches nothing. The earlier tween started from the remaining-time path, which ends at endColor, survives too. Both then write _tintColor every frame and the result depends on which one finishes last.

I'll give every tween that writes _tintColor the component as its target with SetTarget(this), and kill by this. This fits better than keeping a Tweener reference, because tweens come from more than one method. Killing by this also stops any other tween on the component that has this as its target. TintGroupOverTime, SkyStart, SettingSun and DayToNight use the same broken pattern and need the same fix. A test should start a tint, start a second before the first ends, and check that only the second colour is reached.